Implant size handling caps femur and tibia sizes at a hard-coded maximum of 8, in several places across the intra-op and pre-op screens. If the available implant range changes, these caps drift out of sync. Sizes should be limited by the actual number of implant sizes the model defines.

In this file, when one implant's size is adjusted relative to the other (femur derived from tibiaIndexValue minus one, tibia from femurIndexValueX minus one), the result is clamped to the range 1 to 8 before being passed to IntraOpUIRef.SetFemurImplantSize or SetTibiaImplantSize. The 8 is a literal that duplicates knowledge of how many implant sizes exist. The pre-op equivalent and the UI increment handlers carry the same literal, so the upper bound is scattered. I'll clamp against PrepareImportedModel.ImplantSizes instead and leave the lower bound of 1 as it is.

The same replacement has to happen in the pre-op clamps on newSizeFemur and newSizeTibia, and in the increment buttons that cap femurCurrentSize and tibiaCurrentSize. That way every path agrees on one maximum. A test should set a value past the top size and check that both intra-op and pre-op clamp to ImplantSizes, and that 1 remains the floor.